The MonsterCreate action misbehaves in two ways. In event mode it finishes right away instead of waiting for the release event. Its position and load-point fallbacks also don't work: an unset pos is still applied, and an empty loadPointObj can throw. Event-driven spawns should wait for their event, and unset fields should fall back to the owner's position.

Right now OnEnter subscribes OnEvent when needRelease is set, but then calls Finish() unconditionally, so the state moves on before the event ever arrives. The comment even says it does this. The handler stays registered until OnExit removes it, and since the state has already exited, the spawn probably never happens. I'll call Finish() only in the immediate branch after DoSpawn(). That leaves the event path pending until the event arrives. I still need to check that OnEvent finishes the action after spawning, or it will hang.

For pos, the null check is nearly useless because PlayMaker variable fields are usually non-null, and Reset setting it to null gets undone once the inspector fills it. I'd rather test IsNone and have Reset build an FsmVector3 with UseVariable true, so a fresh action defaults to None. For loadPointObj, a non-null wrapper whose Value is null currently throws on transform. I'll also check Value before falling back to Owner. The world-as-local assignment mismatch stays as it is.

Tests should cover four things. An event-mode action stays active until the event fires. An immediate-mode action finishes at once. A reset action with no pos spawns at the load point or owner. An empty loadPointObj doesn't throw.